When a client update fails to start, the UI gets a bare false with no message, so the user never learns why. Errors raised while a download begins are also logged against the previous download URL. Failed update starts should report a readable error, and the current URL should be logged.

Today the updater in this file calls _fileDownloader.Download before it assigns _downloadUrl. A comment already admits that an error raised synchronously during Download logs the old URL. The fix is to assign _downloadUrl first and then call Download. The parameterless StartUpdatingAsync always returns (result, null), so a refusal reaches the UI without any text. I'll return an ErrorMessage built from DisplayMessages.ClientUpdateStartError when result is false, and keep null on success. That needs a using for Shared.Client.Resources. NullVersionUpdateLogic should likewise report ClientUpdateServiceError instead of null.

I'd rather not thread an error out of the inner StartUpdatingAsync(_filePath). Its several failure causes probably log on their own, and the UI only needs one readable reason. A test should cover a pending unsigned installer: the UI's respondClientUpdate reply should carry result false and the error text "The client update could not be started."